The interop wrappers for void native methods store the return value of il2cpp_runtime_invoke in a local that is never read. In this file that is __retVal in FillEvent, Serialize, OnSetup and the parameterless constructor of EventToPluginContext, and other wrapper files have the same pattern. These dead locals cause unused-variable warnings and suggest that the result matters when it does not. The wrappers should call the native method and discard the result directly. Behaviour must not change: same arguments, same virtual dispatch, and native exceptions still rethrown as managed ones.

Each void wrapper in EventToPluginContext follows the same steps. It sets __exception to IntPtr.Zero and, where there are arguments, fills a stackalloc'd IntPtr array. FillEvent, Serialize and OnSetup resolve the target through il2cpp_object_get_virtual_method on the instance; the constructor calls its method pointer directly. Each then calls il2cpp_runtime_invoke and stores the returned pointer in __retVal, then passes __exception to Il2CppException.RaiseExceptionIfNecessary. __retVal is never read afterwards. These are void methods, so the returned pointer carries nothing useful.

The fix is to call il2cpp_runtime_invoke as a plain statement and drop the assignment. I considered assigning to a discard (`_ =`) instead. A bare call expression is shorter, and C# allows invocation expressions as statements, so nothing is lost. I also considered suppressing the warning with a pragma. That would leave the misleading local in place and be noisier. Removing the local is the clearest fix.

The important invariant is that the exception path stays intact. Exceptions come back through the ref __exception argument, not the return value, so the following RaiseExceptionIfNecessary call still sees any native failure. Evaluation order does not change either. The virtual-method lookup, Il2CppObjectBaseToPtrNotNull(this) and the argument setup all run before the invoke exactly as they do now. In OnSetup and the constructor the args pointer is still a cast null, since these methods take no parameters. The constructor still chains to the il2cpp_object_new overload before invoking the native ctor.

The same pattern appears in other wrapper files, with different local names: intPtr, result and __result, of type IntPtr or nint. That includes IPluginDataReceiver, the RegisterFormatType statics and nested __c constructors in the Translatable structs, and the rendering-related wrappers in FM.GamePlugin.Bindings. I should apply the same edit there so the codebase stays consistent. I must not touch any wrapper whose native method returns a value, because those genuinely use the result to build their return. The method-info pointer names in this file contain _Void, which makes them easy to pick out. Elsewhere I need to check each signature rather than rely on a textual search for il2cpp_runtime_invoke.

One smaller edge case: in the Bindings file the call goes through IL2CPP while neighbouring lines use the fully qualified Il2CppInterop.Runtime.IL2CPP. That probably resolves to the same type through a using directive, but I should confirm it still compiles.

For tests, behaviour should be identical, so the main check is that the project builds cleanly without the unused-local warnings these locals trigger. A useful runtime check is that a native exception raised inside one of these void calls still surfaces as a managed exception, for example from Serialize with a stream that makes the native side throw. If interop tests exist, constructing EventToPluginContext and calling OnSetup should succeed as before.